The address the tool downloads its resource lists and files from is built into the program. A site that mirrors the files elsewhere, or a vendor server that moves, cannot be used without a new build. The address should be settable in config.xml. A newly written config should contain the current built-in address. A config file that lacks the entry, or leaves it empty, should keep downloading from the built-in address.

Separately, the download and offline-setting code needs one shared set of link-operation result codes and offline MCU model numbers, instead of each part keeping its own.

Today the shared parameters class, probably ShareParameter since other code uses that name for the fields here, holds the download address only as the constant URL_BASE_ADDR, next to URL_BASE_ADDR_SE_EN and the two resource XML file names. Because the value is a compile-time constant, nothing can redirect downloads at run time. I am adding a mutable static URLBaseAddress that starts out equal to URL_BASE_ADDR. The new URLDownload class reads it when it fetches resource lists. The config loader overwrites it from the URLBaseAddress node and falls back to URL_BASE_ADDR when the node is missing or empty. The default-config writer emits the node with URL_BASE_ADDR. I am not making URL_BASE_ADDR itself a non-const field. That would lose the fixed default that both the fallback and the default writer point to.

One edge case needs a look. URLDownload joins the base address and the remote file name by plain concatenation, so a configured value without a trailing separator produces a wrong URL. I will keep that in mind for the config documentation or a later normalisation step. I do not want to silently rewrite what users enter here. Whether URL_BASE_ADDR_SE_EN should be configurable as well is left open.

The same class becomes the common home for values that several places now compare against. RESULT_SUCCESS (0) and RESULT_ERROR_OPERATE_FAIL (1) are for CLinkInterface return values, and ATLink_Open_Faild (-1) is for GetLinkHandle. The MCUModleIndex enum numbers the offline MCU models. Where ATLinkOfflineSetting already defines a *_OFFLINE_INDEX constant, the member takes exactly that value, and the numbering keeps the holes that leaves. Index_AT32A403ARCL7_OFFLINE is pinned at 25, after the last such index (24), and the models after it follow implicitly. I keep explicit values rather than a plain sequential enum so that existing stored indexes keep meaning the same model. DownLoadForm drops its duplicated fields and uses the delegate types from ATLinkOfflineSetting, so callers elsewhere probably need checking for references to the removed members.

Tests should cover several cases. A config without URLBaseAddress, and one with an empty value, both yield URL_BASE_ADDR. A configured value is what Download_ResourceFile prefixes. A freshly written config contains the default. Every enum member that has a matching ATLinkOfflineSetting constant has the same numeric value, and the first member beyond those equals 25.